The plugin needs to reach the engine's own resource manager (for example, to list material resources for a terrain add-layer dialog). Once it does, the name `ResourceManager` becomes ambiguous in code that loads toolbar icons. The plugin should build cleanly and every toolbar icon should still appear.

The toolbar setup here creates a `ResourceManager` for the "EoCPlugin.Icons" base name with the executing assembly. It then reads the "WallEditor" bitmap for the WallConstruction button. The bare name resolves today only because nothing else named `ResourceManager` is in scope. New code uses the DortaLor `ResourceManager.Instance` to enumerate game resources. Where a file probably imports both DortaLor and System.Resources, the compiler can no longer decide which type is meant. The same happens to `FileAccess` and `DockContent` elsewhere in the plugin.

A per-file using alias would also work. But it would hide the engine's manager in any file that later needs it, so I fully qualify `System.Resources.ResourceManager` where it is used. I apply the same edit to every panel that loads icons this way. The base name and resource keys stay the same, so runtime behaviour should not change. A missing key would still return null and leave the button without an image. To check, the project should compile without ambiguity errors, and the WallEditor button should get a non-null image.